If the hook grabs a lucky bag and the player blows it up with dynamite before it reaches the top, the bag's hidden reward can still be paid out later: an extra bomb or a strength boost turns up afterwards. A destroyed bag should give nothing. This needs fixing and covering with a regression test.

In cls_nhanVat, the branch that handles throwing a bomb at a grabbed item resets the pending rewards. It zeroes nemBoom, diemCong and congThoiGian in PlayerPrefs and clears the throw animation. It does not reset congBoom or the hook's sucmanh flag. So a lucky bag that had already rolled "bomb" or "strength" still leaves those pending, and they are probably applied once the level ends or the hook returns. The fix belongs in that reset: also set congBoom to 0 and set _script_singlehook.sucmanh to false. The other rewards are already cleared there, so this keeps everything in one place. I do not want a separate guard wherever the reward is paid out.

The test loads level 5 with _loadLevel at 0 and one shop bomb. It finds the cls_tuiMayMan at (600, 382). It reloads until the bag's giatri is not "diem", because a points bag would say nothing about this bug. It throws at the bag, blows it up, throws again, goes back and waits. Then it asserts that the "boom" pref is 0, since the only bomb was used, and that Nv.sucmanh is 1, meaning no strength boost.